When a task row is deleted from the task grid, the on-screen row numbers are renumbered from 1, but the task objects behind the rows keep their old task numbers. The calibrator closes the gap a deleted task leaves, so the application's numbering drifts away from the instrument's. ADT223A tasks are numbered in one sequence in calibrator order. FenvoLix numbers each of its five task kinds separately from 1, while the grid shows one shared running number. After a deletion, the stored task numbers should match what the calibrator now uses. The instrument button cells in the grid should also render under Mono.

Right now RefreshADT223ATaskRow walks dgvTasks and writes index + 1 into cell 1 of each row, then refreshes the grid. RefreshFenvoLixTaskRow just calls it. Neither touches the task objects held in each row's Tag, so TaskNum keeps whatever it had before the delete. Meanwhile the calibrator has shifted its tasks down to close the gap, so every later task in the deleted task's numbering sequence now points at the wrong calibrator slot. Anything that later addresses the instrument by TaskNum would hit a neighbour.

For ADT223A the fix is simple because the grid lists tasks in the calibrator's order with one sequence. I can cast each row's Tag to ADT223ACalTask and set TaskNum to the same index + 1 the row shows. FenvoLix can't reuse that. The displayed column is one shared running number across five kinds, but the calibrator counts each kind from 1. So the FenvoLix refresh needs its own loop. It keeps a Dictionary keyed by the task's runtime type, bumps that kind's counter for each row, and assigns the result to TaskNum. Cell 1 still gets index + 1. Keying on GetType() assumes each kind is a distinct subclass of FenvoLixTaskInfoBase, which is probably the case but worth a look. It also assumes rows appear in calibrator order within each kind.

The code will throw if a row's Tag is ever null or the wrong type. Each refresh is only called for its own machine's grid, so that should hold, but it is worth checking every path that adds rows. Separately, the instrument button cell uses FlatStyle.Popup, which Mono's button cell refuses. I'm switching it to Flat here and in the other forms that build the same cell.

A test should build a FenvoLix grid with mixed kinds, delete a middle row, and check two things. The display column must run 1..n, and each kind's TaskNum must be contiguous from 1 in row order. The same test on ADT223A should confirm TaskNum equals the row number after deletion.